The DtmLibrary code does not build. Its using directives treat classes as namespaces, and it assigns instance-variable status values that the status enum probably does not define. It should compile again, and the derived scaling group must still read as a valid, loaded value rather than a pending change.

The method that derives the scaling group writes `(int)ScalingGroup` into `TargetInstanceVariable`. It sets `Status` to `InstanceDataStatusTypes.ProgValid` and `Modified` to 0, so the group does not appear as a pending change. `ProgValid` is probably not a member of the enum. The sibling files fix the same kind of break by moving to `allDataLoaded`, `validModified` and `invalidModified`. The neighbouring "validly read" and "ReadAndOk" cases become `allDataLoaded`, so I use that here too. I keep `Modified = 0`, because that pairing is what keeps the value out of the pending list.

`DtmContext` is a class, so the plain `using` on it fails. I switch it to `using static`, as the other files do. I drop the `CompareEngine.ZalvarenEvaluation` import; it probably resolves to nothing the file needs, which I still need to confirm.

A test should check that after the derivation the target holds the scaling group, reports `allDataLoaded`, has `Modified` 0, and is not flagged as a pending change.